In FlashAnimationManager, the two loops that walk numPrevFramesLeft backwards still explicitly cast each element to TPSpriteManager.TPSprite. The cast is noise and may trigger redundant-cast warnings. The loops should read each element directly, with no change in behaviour.

Both loops count j down from numPrevFramesLeft.Count-1 while j > 0. Each one reads numPrevFramesLeft[j] into a TPSpriteManager.TPSprite named check, with an explicit cast, and removes the entry when check.framespan == 1. Since no other file changes, numPrevFramesLeft is probably already a strongly typed collection of TPSprite elsewhere in this file, which would make the cast a no-op. I should confirm its declaration before editing. If it were still an untyped list, dropping the cast would not compile.

The fix is to drop the cast at both sites and assign the indexer result directly. I am not switching to var, because keeping the explicit TPSpriteManager.TPSprite type on check keeps the intent visible. The loop bounds, the framespan test and the RemoveAt calls stay exactly as they are, so there is nothing new to test. A clean build without the cast warning and unchanged frame-pruning results are enough.